In the war medal UI, the start point derived from the defending mothership lands in the wrong place. It comes back in viewport units from 0 to 1 instead of the UI world space the other start points use. It should match the others, so the effect begins over the ship.

Right now the method takes the defense mothership from BtlMain, projects its position through the battle camera with WorldToScreenPoint, then passes that screen point to UICamera.currentCamera.ScreenToViewportPoint. The existing comment already admits the result is in viewport units rather than the world space the other start points use. Anything placed there ends up near the UI origin instead of over the ship. UICamera.currentCamera is also probably only the camera that last handled an event, so it may not even be the camera drawing this component.

My fix is to take the screen point into world space through the camera that renders this object's layer, found with NGUITools.FindCameraForLayer(gameObject.layer), and call ScreenToWorldPoint on it. That keeps the conversion tied to the UI camera that actually draws the medal. The z value is still forced to 0 afterward. One edge case needs a look: FindCameraForLayer may return null if no camera draws that layer. A test should check that the start point sits over the mothership's on-screen position at different screen resolutions.